When the invited-player reward is claimed in the reward dialog, cleanup destroys every reward frame that exists in the scene, not just the gift frames this dialog created. Reward frames owned by other UI get wiped. Only the dialog's own gift frames should be removed.

Today the cleanup branch runs after the invited flag is saved and mRewardProxy.PlayerBeenInvitedFlag is set. It calls UnityEngine.Object.FindObjectsOfType(typeof(RewardFrame)), casts the result to RewardFrame[], and destroys each frame's gameObject. That search is global. Any RewardFrame elsewhere in the loaded scene is also destroyed, for example in another open dialog. It is also a costly scene-wide scan. The dialog already tracks the frames it built for the gift grid in mGiftRewardList, so the cleanup should take its frames from that list via ToArray().

The existing Length > 0 guard and the destroy loop can stay as they are. I still need to check that mGiftRewardList is always filled where the gift frames are created. I also need to check whether it should be cleared after the destroy, so stale references don't linger in it. A test should open another UI that holds a RewardFrame, trigger this path, and confirm only the gift grid's frames are gone.